The main window's header looks cramped and broken. The main menu bar is squeezed into one cell of the top header row beside the logo, search box, index display and user label, so its top-level items get clipped or crowded depending on window width. The toolbar buttons below (Buy, Sell, Amend, Withdraw, Order, Portfolio, the W1–W6 workspace buttons and the rest) stretch to fill their cells instead of fitting their captions, so they look uneven. The menu should sit on its own full-width strip, and each toolbar button should size to its own caption with even spacing.

Right now `MainMenu` is placed inside `tbl_Menu` at column 1, row 0, with `Dock` set to `Fill`. That makes it share one horizontal row with `pictureBox1` in column 0 and with `searchMenu`, `tbl_IHSG` and `lblUser` in the later columns. Columns 2 through 7 of `tbl_Menu` are `AutoSize`, so whatever width those neighbours take is removed from the menu's cell. Once the window narrows or the index display grows, the menu items run out of room. The menu is the main way to reach the app's features, so it should not compete with the header widgets for space.

I want the menu to be a direct child of the form with `Dock` set to `Top`, so it always spans the full window width on its own strip. To do that I take it out of `tbl_Menu` and add it to the form's `Controls`. The position in that sequence matters, because docking order follows z-order. I add it right after `tbl_Toolbox` and just before `tbl_Menu`. Then `tbl_Menu` is laid out before it and the menu stacks directly under the header, above the toolbox. That assumes `tbl_Menu` and `tbl_Toolbox` are themselves docked to the top, which I probably should confirm. I also considered keeping the menu in the table and making it span several columns, or switching column 1 to a percent width. Both still tie the menu's width to the header widgets, and neither gives it a dedicated row.

Taking the menu out leaves column 1 of `tbl_Menu` empty. Its column style is set earlier in the designer code. If it is a percent column it now acts as a spacer that pushes the search box and user label to the right. If it is absolute or autosize it may collapse. I need to check that the header still looks right after the move. The `MouseDoubleClick` hookup to `menuPanel_MouseDoubleClick`, along with the dark back and fore colours, stays on the menu. Double-clicking the menu strip should still behave as before, probably toggling the window state.

For the toolbar labels, `Dock = Fill` stretches each label to its table cell. The cell sizes come from the toolbox table's column styles rather than from the text, which is why the buttons look uneven. I switch every one of them to `AutoSize = true` with a padding of 6 on the left, top and right and 5 on the bottom. I keep the existing 1-pixel margin, `TextAlign`, `Tag` values, colours and mouse handlers. Each label then measures to its caption plus a consistent inset. This assumes the toolbox columns holding them can shrink to content. If some are percent columns, the labels will sit inside wider cells, which is acceptable but worth a visual check. Hover code in `lblMenu_MouseEnter` and its leave counterpart may assume the filled size when painting backgrounds, so I should look at those too.

The one awkward case is `label13`, which has empty text. With autosize it shrinks to just its padding, a small block rather than a stretched gap. If it was meant as a flexible separator, that changes, so I should confirm it still separates the order buttons from the "Workspace" group the way it should. Labels with longer captions such as "Order List", "Order Book" and "Fav Stock" should now show their full text without clipping.

Verification here is mostly visual. The menu should appear as its own strip between the header row and the toolbox, span the full width, and keep all top-level items visible when the window is narrowed. Every toolbar label should show its full caption with equal inner spacing. The header row should keep the logo, search box, index display and user label aligned. The workspace and order buttons should still respond to clicks and hover highlighting.